The drag-detection helper in the input handling code is spelled "DragTreshold". A related input class has the same misspelling, plus a local named "correctWordPosition". These typos make the code harder to search and read. The names should be spelled correctly, and behaviour should stay exactly the same.

In this input handler, DragTreshold(Vector3) checks whether the current world point is at least 0.16f from dragStartPosition. It is called in two places. One is the mouse path, when button 0 is held. The other is the touch path, for the Moved and Stationary phases. In both, a true result or an existing drag sets dragging and calls OnTap with a raised point. The only problem is the spelling, so I am renaming the method and both call sites to DragThreshold. The body and the threshold comparison stay as they are.

The other input class has its own private DragTreshold(Vector2, Vector2) and a local correctWordPosition, so I am fixing those at the same time to keep the spelling consistent. Each method is private to its class, so no outside callers should break. I will still search the project for any leftover "Treshold" text, such as reflection or string-based lookups. There is nothing new to test beyond a successful compile and unchanged drag behaviour.